For some Lexmark-type printers, only the first supply gets its remaining status worked out. Every later supply is skipped because its MaxCapacity was already reset to -2. Every supply, and not just the first, should report a proper StatusRemain.

Right now, the loop that sets every supply in _printerDevice.SuppliesList to MaxCapacity -2 sits inside the outer per-supply loop. After the first supply is processed, the whole list already carries -2. Later supplies then skip CalcStatusSupply unless the capacity table happens to assign a fresh value first. The result is that StatusRemain is correct only for the first supply, or for whichever supplies the table covers. The -2 marker seems meant as a final state after processing, not as a signal that changes behaviour halfway through.

The fix is to move the reset loop out of the outer loop so it runs once, after every supply has its status. Each supply still ends with MaxCapacity -2, so later code that reads it probably sees no difference. I'm not removing the reset, because something downstream likely relies on that -2. The same nesting mistake exists in the other manufacturer class's toner-only reset, and it gets the same move.

A test should use at least two supplies with the same level and capacity and assert that every one gets the expected StatusRemain, not just the first.